A female rider whose model has no hair at some LOD (for example, no hair at its last LOD) breaks the distance fade. Her renderers never become translucent as she gets farther away. Riders with partial hair LODs should fade with distance like every other rider.

Right now the setup loop fills hairRenderers per LOD only when transform.Find("hair_lod" + i) returns something. Any LOD without hair leaves a null in the array, and the old comment says so. The hair material loops further down visit every entry. A null entry probably throws there, and that stops the fade update, so the shoes and everything else keep an alpha of 1. I could null-check inside each of those loops. But there are several of them, and a future loop could easily miss the check. It is simpler to drop the nulls once, right after the collection loop, with hairRenderers.Where(r => r != null).ToArray(). After that every later consumer sees only real renderers.

The edge cases are a model with no hair at all, which gives an empty array and so no hair loop iterations, and a model missing only some LODs. I still need to check whether any code indexes hairRenderers by LOD number. Compacting the array would shift those indices, so that code would need a look. The test removes hair_lod3 from the female prefab, adds a woman 30 m ahead, and asserts that her shoes_lod0 material alpha drops below 0.9 within a short run.